HelperTests touches process-wide state, namely the scene and the cluster list. Today it runs in parallel with the tests that already run one at a time for the working directory, KINECT_FRAMES and standard output. That can make results flaky or wrong. Every test class that uses shared global state should run serially, one at a time.

At present the collection definition marked DisableParallelization is called "Working directory". Its comment lists only the working directory, KINECT_FRAMES and standard output. WorkingDirectoryTests, SensorTests and ExperimentTests join it. HelperTests covers RegHelper, the cluster list and CollectionMap, and it belongs to no collection. xUnit can therefore run it at the same time as classes that build a scene or change the cluster list. That is probably the cause of interference. The smallest fix is to put HelperTests into the same non-parallel collection. It needs no working directory, so it should stay out of the WorkingDirectoryTests inheritance.

Once that happens, the name "Working directory" no longer describes the collection. I'll rename it to "Shared state" and widen the comment to cover the scene and the cluster list. The string has to change everywhere it appears: here, on ExperimentTests, and on the new attribute for HelperTests. A mismatched name would quietly create a separate collection that runs in parallel. The class name WorkingDirectoryCollection can stay as it is, because xUnit matches collections by the string. To confirm the fix, I'd run the full suite several times and check that HelperTests passes alongside the scene tests.